The RFP SPI structure classes, such as the activate-out verb structure, are full of redundant casts. Every eyecatcher byte is wrapped in a (byte) cast even though each value already fits in a byte, and every argument passed to the Trace entry, exit and data calls is cast to object. These casts add noise to code that people read mostly to check wire-format bytes and struct sizes. I want them cleaned up across these classes. Eyecatcher contents, struct sizes and trace output must stay exactly the same.

Right now the activate-out class builds three four-byte eyecatcher arrays. The default and the ASCII one hold 0x53, 0x50, 0x41, 0x4f, and the EBCDIC one holds 0xe2, 0xd7, 0xc1, 0xd6. Every element is written as a parenthesised (byte) cast. The static constructor, getInstance and getStructSize each pass their trace payload through an (object) cast: the sccsid, the new instance, and the boxed Integer for 12. None of these casts changes behaviour. In C#, an integer constant between 0 and 255 converts to byte implicitly inside a byte[] initializer, so even the EBCDIC values above 0x7f compile without a cast. Any reference type converts implicitly to object.

I will drop the casts and keep the values and call targets as they are. I am not replacing the literals with named constants or moving the arrays into a helper. That would mix a structural change into what should be a purely cosmetic pass, and the comments, including the note that V0 overrides the size with 8, describe these exact bytes and sizes. The same cleanup applies to the sibling classes: the V0 and V1 activate structures, get-in, open-in-out and its V0, and notify-out V1. It should look the same in each, which keeps a review easy.

The risk is overload resolution. Once the (object) cast on sccsid is gone, the compiler sees a string argument. If Trace.data or Trace.exit has an overload whose last parameter is string, or one taking a leading object "this" that also fits a string first argument, a different overload could now be chosen. The calls might also become ambiguous. I still need to look at the Trace signatures to confirm that each call resolves to the same method as before. Some sibling classes refer to sccsid by a qualified name today. Where I shorten that to plain sccsid, I also need to confirm it resolves to the same field. That matters in notify-out V1, where the value currently comes from the RfpNOTIFYSPIOUT class.

A test should pin down the contents of all three eyecatcher arrays byte for byte, including that the default eyecatcher equals the ASCII one. It should check that getStructSize still returns 12 here, 8 for V0 and 136 for activate-in V1. With tracing on, it should check that the static, getInstance and getStructSize trace records carry the same values as before. A clean build with no new ambiguity errors is the other check.